After an item limit-break, a later reinforcement in the guardian detail scene can run with a stale list of material cards. That list was stashed during the limit-break and gets restored even though the user has picked new materials. Reinforcement should use the materials currently selected. The old stash should be restored only when nothing is selected, and it should never linger into later requests.

When the scene name is "ApiLimitBreakItem", the code copies _materialCardList into _tmpMaterialCardList and clears the original, so ReinforceResult takes the item limit-break branch. ApiReinforcement later restores the list from the temporary copy. Today it does this whenever _tmpMaterialCardList is non-empty, and it never clears the copy afterwards. As a result, any later ApiReinforcement call overwrites whatever materials the user has chosen since with the old stashed set.

I'll keep the stash-and-restore approach, since the limit-break branch relies on the empty list. I'll tighten two things. The restore should happen only when _materialCardList is empty and the copy is non-empty. The copy should then be cleared unconditionally, so it is used at most once. The favourite check then runs on the list that is actually used. I'll update the comment near the stash to say the restore happens only if the list is still empty.

A test should pin three cases. After a limit-break with no new selection, the original materials come back. With a fresh selection, that selection is kept. A second reinforcement does not restore the old stash again.